Tapping an item in the feed can leave the whole feed dead. If a calendar or log item's deep link carries no id, or a feed item arrives without its isHistorical value, the tap handler throws. After that, every later tap on any feed item is ignored until the screen is rebuilt. A tap on a bad item should simply do nothing, and the next tap should open as usual. Separately, legacy feed items always send users to the fixed vendor store URL, even when the page supplies its own store link. That link should be honoured.

OnFeedItemSelected sets feedItemSelected to true early, which probably acts as a guard against double taps, and then reads methodParams[OnFeedItemSelectedIsHistoricalKey] with the bare indexer. When the page leaves that key out, a KeyNotFoundException escapes and the flag stays true, so later taps are ignored. The log-screen path has the same problem. It builds the LogScreenNavObject from nvp["id"], so a link like "ifitcardio://log" with no query id throws at that point, again with the flag still set. In the legacy branch, storeLink is never assigned from methodParams at all. Its own comment admits it is always empty, so the vendor fallback always wins.

I could wrap the whole handler in a try/catch that resets the flag. That would hide real bugs and still leave a half-run navigation. I would rather check each lookup where it happens. For isHistorical, I add a ContainsKey test ahead of the "false" comparison. A missing key then just fails the ifitcardio pre-workout condition instead of throwing. For the id, I use TryGetValue. When the id is missing, I log a trace naming the deep link, set feedItemSelected back to false, and return before building the nav object. For the store link, a TryGetValue on OnFeedItemSelectedStoreLinkKey fills storeLink. The existing IsNullOrEmpty check then keeps the vendor URL only as the fallback when the page sends nothing. I also update the comment so it no longer claims the value is always empty.

The test should send a FeedItemSelected message whose appDeepLink has no id, then a second, valid ifitcardio log item. With no one signed in, the second tap should reach the point of showing the internet connection error dialog exactly once. That proves the first tap no longer wedges the feed.